The sale view model's private fields carry names that do not match what they do, which makes the table, order-restore and fiscal-printing code misleading to read. A flag called "disposed" only means "go back to the tables view after the sale". A "confirm on delete" flag actually controls merging of identical items. "Auto print receipt" decides whether fiscal lines are merged. The same goes for other fields and their comments. Names and comments should describe each field's real role. Behaviour must not change for cashiers, including restaurant table flows, order restore and fiscal receipts.

Today `CloseTableOrder` saves and closes the open order, clears the table and sets `isDisposed = true`. `AfterSaleNavigation` then checks that flag, resets it and calls `RaiseTablesRequested`. Nothing is disposed, so the flag really means "return to the tables view once, after the sale". I want the name `returnToTables` and a doc comment that says the same thing. The one-shot reset stays, so a later navigation does not reopen the tables view.

The order-restore path saves `confirmOnDelete` into `wasAck`, turns it off while the lines are added through `AddItem`, and restores it in `finally`. The comment calls this delete confirmation. The intent is different: restored lines with the same item must stay as separate rows and not collapse into one. So the field becomes `mergeSameItems`, the local becomes `wasMerging`, and the comment names merging. The try/finally structure stays as it is, so the setting is still restored when `AddItem` throws. In the fiscal-receipt path, `autoPrintReceipt` is passed as the merge argument of `FiscalPrintLines.Build`, and it becomes `mergeFiscalLines`.

I could fix only the comments. But the mismatch sits in the identifiers themselves, and they are used across several partial files of the same view model. So I rename the fields consistently wherever they appear. The same pass covers `isBusy` behind `RestaurantMode`, `changedHandler` behind `TablesRequested`, `dupChosen` as the focus-sale event, the PIN command and lock fields, the stock lookup, and the tile-layout fields, along with the session flag in the card-payment check and its comment. Every reference has to change together, or the build breaks. Worse, a field could be left half-renamed and wired to the wrong setting. I still need to check that `ReloadSaleSettings` and the other assignment sites feed each renamed field from the setting its new name claims. If a name does not match its source there, the rename would only move the confusion.

No logic should change: each replacement is one field for one field, with the same reads and writes. The edge cases to watch are the ones the old names hid. Calling `AfterSaleNavigation` twice must raise `TablesRequested` only once. A restore that fails partway must leave merging as it was before. Both fiscal-print sites must pass the same merge setting they used before.

Tests should pin that behaviour. Closing a table order followed by `AfterSaleNavigation` raises `TablesRequested` exactly once, and a second call raises nothing. Restoring an order with two lines of the same item, while merging is on, produces two rows and leaves merging on afterwards, even when adding a line throws. Receipt printing merges or keeps fiscal lines according to the merge setting.